When a wM-Bus telegram with a transport header is decoded, the data record bytes come out one byte short, so the last byte of the record data is lost. All record data up to the stated packet length should be kept, so that the last data record decodes correctly.

The decode path copies everything after the link and transport headers into encryptedBytes. It then sizes dataRecordBytes as linkHeader.PacketLength minus linkHeader.HeaderSize minus transportHeader.HeaderSize. The problem is that PacketLength is the wire length field, which does not count the length byte itself, while the link header's HeaderSize does count that byte. The subtraction therefore takes off one byte too many, and the final record byte is lost. The fix is to add 1 to PacketLength in that size calculation and to explain why in the comment next to it. I am not changing how HeaderSize is defined, because other code probably depends on it including the length byte.

Bytes beyond the stated packet length are still dropped, as the existing comment says. The encryptedBytes copy itself stays as it is. A test should build a telegram whose PacketLength is the telegram size minus 1, as the room sensor test helper does. It should then check that the full 16-byte payload, with the 2F 2F check bytes, decrypts and decodes every record, including the last.